The machine-part refresh system reads and keeps the scanner's full state object just to learn whether scanning is on. It should need only whether the scanner is active, so it stops depending on the scanner's internal state type.

Right now OnScannerStateChanged takes its mode from ev.ScannerState.Mode and then stores the whole ev.ScannerState in mScannerState, typed as Scanner.ScannerState. So the handler and the field both depend on the scanner's state structure, even though the flag toggling and OnUpdate only care about the mode. The scanner-changed event is to carry just an IsActive bool. I map that to Scanner.Mode.Scan when it is true and Scanner.Mode.Off when it is false. I keep storing a small mode-only state, owned by MachinePartDoneRefreshBarrier, instead of the scanner's own type.

The ordering stays as it is. The command buffer still records the structural changes during ForEach, and the state is assigned after the flags change, so OnUpdate sees the new mode and the new flags together. Any other mode the scanner might have collapses to Scan or Off, and that is probably fine for this system. I still need to check every other reader of mScannerState and every sender of the event. A test should pin that IsActive true and false set the done-refresh flags as before, with the stored mode matching.